In the advanced level, the greeting clip's resource path is computed at start-up, but the class's own startClipPath field never receives it, so any later use of that field sees no path. The random greeting index also has an unclear name, randomSnd11. The field should hold the chosen path, as it does in the intermediate level, and the index should have a name that says what it is.

In AdvancedScript's setup, a random index is drawn against BeginnerScri.StartSoundSel.Length and used to build a path from Folder[1..3] plus the English, Spanish or French list, depending on LanguageValue. The path goes into a local string declared just before the branches. That local has the same name as the private startClipPath field, so it shadows the field. Resources.Load still gets the right path, but the field stays unset, and any other code in the class that reads it probably gets null. IntermediateScript has no such local and writes straight to its field, so the two levels differ here for no clear reason.

I will drop the local declaration so the three branches assign the field. I will also rename randomSnd11 to startSoundIndex in both scripts so the names match. Renaming the local instead would leave the field unset, so that does not fix anything. The load and the if (this.startClip) check keep the same inputs. The comment still holds: the index comes from the English list length and is reused for StartSoundSelFrr and StartSoundSelSpp, so those lists must be at least that long. I still need to check whether anything else in the class reads startClipPath or refers to the old index name. A test should set each LanguageValue and confirm that the field holds the expected folder plus entry and that the loaded clip matches it.